Dispatching a message to every active MonoBehaviour repeats the same reflection lookup each time. For each component type it walks the inheritance chain and scans all methods again, even when the answer cannot have changed. The lookup should be remembered per type and method name so repeated calls stay cheap.

Today `Find` starts from the component's type and walks up through `BaseType` until it reaches `MonoBehaviour` or null. At each level it calls `GetMethods(Methods)` and takes the first method whose name matches. Nothing is kept between calls. `Call` probably goes through this for every active component on every invocation, so per-frame messages keep paying for reflection and for the allocation of method arrays. The result depends only on the type and the method name, so I can cache it in a static dictionary keyed by that pair.

A null result has to be cached as well. Most components won't define most messages, and those misses are exactly the repeated cost I want to avoid. That is why I'm using `TryGetValue` rather than checking the stored value for null. I also need a separate loop variable, because the cache key has to be the original type, not the base type the walk stops at. A test should check two things: a method defined on a base class is still found through a derived type, and repeated lookups, including misses, return the same result.